The label adorner on XPS pages can end up with no label control, and when that happens layout or rendering throws a null reference error. The adorner should simply draw nothing in that case, so pages still render without crashing.

Right now ArrangeOverride translates the origin through AdornedElement and then calls Arrange on _labelControl without checking it. VisualChildrenCount always reports 1, so WPF asks GetVisualChild(0) for a child, and that returns _labelControl even if it is null. If the control was never created, probably because there was no label text or setup was skipped, arrange dereferences null. The visual tree is also told there is a child that does not exist, which probably breaks rendering or hit testing. I want to fix both places rather than only guarding arrange.

My fix is a null-conditional call to Arrange and a VisualChildrenCount that is 0 when _labelControl is null. Once the count is 0, WPF should not request index 0, so GetVisualChild can stay as it is. I considered always creating a placeholder control instead, but that adds an empty visual for no benefit. The measure path probably touches _labelControl too and still needs a look. A test should build the adorner with no label control, run measure and arrange, and check that nothing throws and that the visual children count is 0.